Several guild raid tests each repeat the same three-step setup: they create a second account as master, have it establish the "Knights" guild, and add the test lord to that guild's members. The copies can drift apart and make the tests harder to read. There should be one shared setup that every guild test uses the same way.

In ModesFollowupTests, GuildRaidStartRefusesAnotherModesDungeon and GuildRaidMercenaryWindowLendsTheTappedCreatureForToday both build the guild inline. Each creates a "site-master" account through server.Packets.Accounts.Create, answers REQ_ESTABLISH_GUILD with the guild name Knights, and then adds lord.LordIdx to GuildOf(master.LordIdx).Members. LobbyDungeonGuildTests repeats the same steps. All of these classes derive from LobbySession, so the natural place for the setup is a protected helper there that returns the master account. I prefer that to a static utility or a per-class private method, because the helper needs the session's server, lord and Answer.

These two tests never use the master variable after setup, so they can call the helper and ignore its return value. The LobbyDungeonGuildTests case does use master, so it keeps the returned account. The helper has to do exactly what the inline code did: same account names, same request, same member insertion, in the same order. If it does, the existing assertions should pass unchanged and act as the check. No new test is needed, since the behaviour does not change.